When the "referenced attributes" documentation option is turned on for PowerBuilder items, the generated documentation still shows no referenced attributes. Only the local-variables data gets collected, so the referenced-attributes section comes out empty no matter what the user selects. This option should fill in both local variables and referenced attributes for every item. Separately, a failure partway through reading an event's source should not leave the cached source text half-finished.

Today, when `_settings.ReferencedAttributes` is set, the macro-running method executes only "PB_GetLocalVariables". The comment next to it says the ReferencedAttributes property reads "PB_GetReferencedAttributes", and the LocalVariables property reads "PB_GetLocalVariables". No one ever runs the macro that the ReferencedAttributes property depends on, so that property has nothing to read. I could add a separate setting just for this. But the flag is already named ReferencedAttributes and users expect it to cover this data, so the simplest fix is to run both macros under the existing flag. That way LocalVariables keeps working as it does now. A sibling PowerBuilder template has the same gap and needs the same fix, and I'll correct both comments as well.

In the source-code getter, `_sourceCode` is assigned the whole owner text before the slice is taken. If `Substring` throws because StartIndex and EndIndex don't fit the text, the catch block is left with the unsliced owner text already in the field. Building the slice in a local and assigning it to `_sourceCode` only after slicing succeeds avoids that. A null or empty source is still cached unchanged. A test should check that enabling ReferencedAttributes runs both macros and that the property then returns data. It should also check that out-of-range indices never leave the full owner source in `_sourceCode`.